The direction-change logic in the lightning-bolt movement is hard to follow because its local variables have meaningless names such as num, num2 through num5 and flag. Readers must trace each one to learn whether it holds a heading, a random turn, a wrapped offset, a sign or an outside-the-cone check. The cone-clamping and steer-back paths are already subtle, so this slows review and invites mistakes. Each local should have a name that says what it holds, with movement behaviour left exactly as it is. Similar cryptic locals in neighbouring utility and gameplay code should get the same cleanup.

When the timer for the next turn runs out, the code reads the current heading in degrees from `_lastFrameVelocity`. With `UseGlobalLimit` set, it adds a random signed change, takes the offset from `_startRightAngleDegrees`, wraps that offset into -180..180, clamps it to plus or minus `ConeLimitAngle`, and adds the start angle back. Otherwise, if `ConeLimitAngle` is positive and `GetRelativeAngle()` lies beyond it, it flags the bolt as outside the cone and picks a sign that steers back toward the axis. It then forces the random turn to that sign and adds it to the heading. Both branches keep the speed and replace only the direction. All of these values sit in `num`, `num2`, `num3`, `num4`, `num5` and `flag`, so the existing comments have to do the work the names should do.

The fix is to rename each local after its role. `num` holds the heading throughout, so it becomes `headingDegrees`. In the global branch, `num2` is the random `angleChange` and `num3` is the wrapped `offsetDegrees`. In the local branch, `flag` becomes `outsideCone`, `num4` becomes `turnSign` and `num5` becomes `turnAngle`. One name for the heading across both branches makes it clear that one value is read, adjusted and written back. I considered pulling the two branches into helper methods, but that would move logic around, and the point here is a rename that is easy to review. The comments stay, and they now read naturally next to the new names.

Because this is a rename only, every expression has to keep its exact shape. That covers the strict comparisons against 180 and -180, the `0f - ConeLimitAngle` lower bound, the sign ternary, the `Mathf.Abs(...) * sign` form, and the order of the `Random.Range` and `RandomSignedAmount()` calls, which decides how random numbers are drawn. A separate question is what happens with `ConeLimitAngle` at its default of -1 while `UseGlobalLimit` is set. That is a behaviour matter and probably needs its own look, apart from this cleanup.

The same cleanup fits in other places. In `GizmoUtilities` the rect, cross and plus helpers use `vector` and `vector2` for axis and perpendicular vectors. In `RigidbodySetup`, the speed and angular-speed locals are cryptic. In `FinalBoss_BossStateController`, two locals named `vector3` hold the ship and shield-part direction vectors. Other files with the same pattern probably deserve a pass as well.

A test should pin down that behaviour is unchanged. With the random state seeded, running the bolt for a fixed number of direction changes should give the same velocity sequence before and after, in both the global and local branches. The cases to cover are a heading near the 0/360 seam, a bolt that starts outside the cone on each side, and a speed that stays constant across turns.